Today the report series button holds its document type as a single character. That means it can filter series by only one type, such as "B", "T" or "M". It also cannot cleanly say "no type restriction", because the empty case has to go through a char conversion. Reports need to pass a list of types, or none at all, down to the series lookup, so that the series picker shows the right series.

In this report form, the transaction-type change handler resets btnSeries.DocType to 'B'. It then sets 'T' for the SBTR and PBTR selections and 'M' for SSMP and PSMP, with TranAlias set to SINV or PINV. The field on the series control is declared as char. So it can hold only one type code, and the "any type" case elsewhere goes through SwilConvert.ToChar(""). The service and BL layers' series lookup, blGetAllSeries, is meant to take a DocType string that can carry "B", a quoted list like "'B','T'", or "" for every type. A char cannot express that.

The cleanest fix is to make DocType a string on the control and move every assignment to string literals. I prefer that over adding a second list field beside the char, which would leave two sources of truth. I keep the same single letters here, so this form's filtering should behave as before. The other report forms and the empty-type designer assignment need the same edit, or they won't compile. Whatever code builds the SQL parameter from DocType still needs a look, to make sure it passes the string through correctly. A test should check that choosing SBTR or SSMP still lists only the T or M series, and that an empty DocType returns every type.